When building or saving the full report (versions 3.2, 3.3 and 4.0) as XLSX, any error is logged and then ignored. The caller gets the reporter back as if nothing went wrong. It can then save a half-written workbook, or think a failed save worked. Failures must reach the caller so broken reports are never treated as finished.

Today create() wraps all worksheet writing in a try block. Its catch only calls LoggerService.LogError with the message, then falls through to return this. save(path) follows the same pattern. Because the exception is swallowed, a fluent chain like create(...).save(...) goes on after a failure and writes whatever partial sheet exists. The caller has no way to find out, short of reading the log. I want to keep the logging, since the log line is useful, and add a bare throw after it. A bare throw keeps the original stack trace. Wrapping the exception or returning a status flag would change the IReporter contract more than needed. The version 4.0 reporter in the normal IO path has the same swallow-and-return pattern, so it gets the same treatment.

The doc comments on both methods still describe the swallowing behaviour and must be updated. Callers of create and save probably don't expect exceptions yet. Any that relied on silent failure still need a look. A test should force an error inside create and inside save and assert that the exception propagates and the error is still logged.